The DIWA key-figure calculation reads runtime values by bare numeric field IDs such as 1, 2, 4, 13, 14–16, 32–43 and 53–58. Nobody reviewing it can tell which field is the operating time, the standstill time, a gear time, a shift counter, a temperature bucket or a braking counter without looking up the layout elsewhere. The same kind of unexplained number appears in the report pages. I want this calculation to refer to each runtime field by a meaningful name, so that it can be read and checked against the data definition. Every computed key figure must stay exactly the same.

GetDIWAKeyFigures reads everything through the local value lambda and the sum helper, which adds value(id) over an inclusive range. Operating hours come from field 1 and drive hours from field 1 minus field 2. Distance uses field 4 together with the tyre radius and axle ratio, and it becomes NaN when axle is not positive. Gear time is the sum of 6 through 9, and shifts are the sum of 14 through 16. The average oil temperature weights each field from 32 through 43 by 45 + 10 * (id - 32). Stops come from field 13, brakings from the sum of 53 through 58, and RuntimeVersion from field 0. All of these IDs are bare literals. The surrounding report code has the same problem with 96 for the active event threshold, the MV state values and 2147483647, and those spots are moving to EventStates.ACTIV, MVStates and Int32.MaxValue alongside this.

I want the runtime field constants from the VALLAREX.DiagnosticLayer.ZenririxDiagnostics namespace here. That means ID32Fields, TimeAfterSwitch, ModuleSwitchFields, TemperatureFields and ModuleBrakingFields. Using the names that describe the data layout is better than declaring private constants in this method, because the numbering then has one source. I still need to confirm that each constant has the value the literal had: BetriebsZeit 1, Standzeit 2, AnzahlNGA 4, ZeitErsterGang 6, ZeitVierterGang 9, AnzahlSchaltEKABTo1 13, AnzahlSchalt1To2/2To3/3To4 14/15/16, ZeitOelTempKleiner_50 32, ZeitOelTempAb150 43, AnzahlBremse1G 53, AnzahlBremseFBAUS 58 and Version 0. They also need to be int, or convert implicitly to int, because value, sum and the loop counter all take int.

Two spots depend on the layout being contiguous, not just on single IDs. The per-gear loop reads value(5 + gear) for gears 1 to 4. I will write this as TimeAfterSwitch.ZeitEKAbschaltung + gear, which is only correct if ZeitEKAbschaltung is 5 and sits right before ZeitErsterGang. An alternative is ZeitErsterGang + gear - 1. It says the same thing, but offsetting from the preceding field matches the existing arithmetic with fewer adjustments. The temperature weighting is the other spot. It subtracts the first bucket's ID, so I will express it as id - TemperatureFields.ZeitOelTempKleiner_50. The formula then stays tied to that named bucket even if the numbering shifts as a whole. It still assumes twelve contiguous 10-degree buckets between the two named ends.

The sum ranges keep their inclusive endpoints. Gear time runs from the first-gear time to the fourth-gear time, shifts from 1→2 to 3→4, temperature from the lowest to the highest bucket, and brakings from AnzahlBremse1G to AnzahlBremseFBAUS. I am not changing any of the arithmetic. The NaN for a non-positive axle value stays, and so do the divisions that can produce infinity or NaN when km, hours or driveHours are zero. This is a rename-only step, not a behaviour change.

Beyond this method, the file only needs the using directive for the ZenririxDiagnostics namespace. The report pages need VALLAREX.DiagnosticLayer.Defines wherever EventStates and MVStates are not already in scope. I also need to check the casts there. The event state comparisons mix uint and int operands, so (uint) or (int) has to match the operand type. The Int32.MaxValue comparisons against what were int and uint literals must keep the same result for values at and above 2147483647.

A test should feed a fixed runtime data set with distinct values in every field from 0 to 58 into GetDIWAKeyFigures and compare every figure with the results from before the change. That covers totals, per-gear mileage and share, the per-km rates, shift counts, average temperature and RuntimeVersion. It should include one case with axle set to 0 to pin the NaN path. Distinct values make any off-by-one in a constant show up as a changed figure.